Several of our database test classes each carry their own copy of the same setup: a private place type, a raw ADO.NET scalar helper, an id lookup, a wrapper that runs a master job on its own factory, and a long routine that saves a business unit, country, department, document type, folder, metadata and user group. The copies have drifted in parameter style, field names and naming. I want this document test class to rely on one common way of building that hierarchy and running ad-hoc queries, with every existing assertion unchanged. While here, the personal-document test should also check what saving returns.

Right now this class defines a private Place with User, BU, Country, Dept, DocType, Folder, Metadata, Group, Assets and Tag. It opens its own SqlConnection in Scalar, has an Id that binds a single @n, and has an M helper that runs a master call through Alone, because some master gets leave their reader open. MakePlace then saves a text metadata, asks GetMaxUniqueFolderIDInDocType for the highest unique folder id, saves a document type with one folder and the required metadata, and then a department, country, business unit and user group. After each save it looks the new id up by the row's unique name. The sibling test classes do the same with small differences: @p0-style parameters, Department instead of Dept, Name instead of Tag, a Top and Sub folder pair, or no folders at all. That duplication is the real problem, and each copy now has its own quirks.

My plan is to derive Place from a shared Database.Place that already carries BU, Country, Department, DocType, Top, Group and Tag. This class only adds User, Metadata and Assets. MakePlace shrinks to three steps: add the user, save the metadata through db.SaveMetadata, and call db.NewPlace with the mandatory metadata and a single folder named "Folder " + Tag. Raw lookups go through db.Id with positional @p0, @p1 parameters, so the ExchangeUsers count with two parameters fits too. Master calls go through db.Master. The online image sizes DataTable is built by Database.Sizes from tuples, and the second user group comes from db.SaveUserGroup. I prefer this to keeping a local M or Scalar, because those would just be a fourth copy. I also prefer it to a base test class, because the fixture `db` is already handed to every class.

Renames follow from the shared type. Dept becomes Department everywhere, including Campaign, GetCampaignBasicDetails, LoadCampaignMetaData and GetAllCampainAssetList. Folder becomes Top in the hierarchy row check and in ReNameBUFolder. The System.Data.SqlClient using goes away.

The risky part is names. The hierarchy and campaign assertions expect "BU ", "Type ", "Dept " and "Folder " each followed by a space and the tag. They also expect the path "BU x/Country x/Dept x/Type x". So the shared builder has to use exactly that spacing. One sibling used names with no space ("Type" + Name), so its assertions probably need adjusting to whatever the shared helper settles on. Tag length also differed between copies (8 versus 12 characters). That should not matter as long as it stays unique. The shared place must still save a user group, since access rights and GetAccessRight checks use p.Group. It must still run master jobs on a factory of their own, or the open-reader problem returns. The single folder must have no parent, because the hierarchy row asserts ParentFolderID 0.

Other files change alongside this one. The sibling test classes move onto the same base and helpers, and the shared fixture has to gain Place, NewPlace, SaveMetadata, SaveUserGroup, Id, Master and Sizes. I still need to check that db.Id converts COUNT(*) and string parameters such as FileDataID the same way the old SqlParameter path did.

For tests, the existing assertions are the pin. These are the hierarchy row contents, the cascading BU to country to department to type lookups, the asset metadata value "Alpha red", renaming the folder, image sizes "200x100,60x50", draft and task access rights, two exchange users, and the campaign details and path. All must pass unchanged against the shared setup. I am also tightening the personal document test. Each SavePersonalDocument call should return 1, so a silent failed insert can no longer hide behind the list ordering check.